The login handlers and the Revit version lookup have duplicated statements. `buttonLogOut.Visible = true` is set twice in a row after a successful login, and `Vrevit` is assigned twice with a stray double semicolon. Clean these up so the code reads clearly, with no change in behaviour.

In several places, after a login dialog returns `DialogResult.OK`, the code sets `buttonLogOut.Visible = true` twice back to back and then calls `Desing()` and sets `justLoggedIn`. That happens in the first login branch and in two `result1 == DialogResult.OK` branches. Setting a property to the same value twice does nothing extra, so these are probably copy-paste leftovers. When reading `filePathRevit`, `Vrevit` is also assigned `versionInfo.FileVersion` twice, and the second assignment ends in `; ;`. I'll drop the redundant copy in each spot and keep the `// Only version` comment on the remaining assignment.

I'm only deleting statements, not moving visibility handling into a shared helper. Those branches repeat more than this one line, and a refactor would widen the change past its tidy-up purpose. Behaviour stays identical: the logout button still ends up visible and `Vrevit` still holds the file version. No tests need updating. A quick manual login check that the logout button still appears is enough.